The COM wrapper classes in the IproPlus namespace are cluttered with throwaway boolean locals such as `flag` and `flag2`, which exist only to be tested by the very next `if`. Simplify these conditions so the wrappers read plainly and are easier to review, with no change in behaviour.

Today `TraceAndReleaseInterface` stores `this.strStack != null` and `this.pInterface != null` in `flag` and `flag2` before branching on them. `Dispose(bool disposing)` copies `disposing` into `flag` just to test it. The same pattern repeats across the sibling wrapper classes, including the null checks on results such as `this.pInterface.Engine`. None of these locals is read again, so each one is only noise. I'll put each condition straight into its `if`. I'm doing this with a mechanical, uniform edit rather than anything broader, such as `?.` or ternaries, because those would also reshape the branch bodies and make the change harder to check as a pure no-op.

The edge cases stay the same. The condition is evaluated once, at the same point and in the same order, inside or outside the try just as before. `Debug.Write` and `Marshal.ReleaseComObject` still run only when their operands are non-null. This file has no getters of the Engine/Document kind, but the other wrapper files do and need the same treatment. Existing tests on dispose and release should keep passing unchanged. A useful test would check that disposing twice, or disposing with a null `pInterface`, still doesn't throw.